In the time-limited lottery network handler, the variable that holds each reward array from the server reply is named `list1`. It is reused for both the main draw rewards and the extra rewards, and the name says nothing about what it holds. I want it renamed to something descriptive so the parsing code is easier to read, with no change in behaviour.

The handler reads the reply `o` by advancing `index`. It takes one ErlArray of draw rewards and then a second ErlArray of extra rewards, and both go into the same local `list1`. For each one it clears the matching model list, `LotteryAwardList` or `LotteryOtherAwardList`, builds an `AwardData` from every element and adds it. The logic is fine. The only issue is that `list1` suggests there might be a `list2` and does not say that the value is an award array. I am renaming it to `awardArr` and keeping the single reused variable rather than splitting it into two, because both blocks hold the same kind of data and sit one after the other, so one well-named local is enough.

This is purely a rename. The order of `index++` reads, the `Clear()` before each fill, the loop bounds on `d`, and the `as ErlArray` casts all stay exactly as they are. I need to replace every use in both blocks, including the element access inside each loop, so that nothing still points at the old name. No test is needed beyond confirming that the code compiles and that both award lists still fill from the same reply.